In the multiband band view model, the private field that holds the last formatted gain-reduction meter string is called `_gain`. That reads like a gain value in dB, not a display string, which is misleading next to the real gain parameters in the same class. Please give it a name that says it holds the gain-reduction text. Behaviour, the public `GainReduction` property and the change notifications must stay exactly as they are.

`MultibandBandViewModel` keeps a private string, `_gain`, that starts as the localized "GR — bypass" text. `SetMeter` writes into it either the formatted "GR  {reduction:0.0} dB" or the bypass text. It returns early when the string is unchanged and otherwise raises PropertyChanged for `GainReduction`. The `GainReduction` getter returns the bypass text when `_chain.State.GlobalBypass` is set or the band is not `Enabled`, and the cached string otherwise. The field never holds a number, only display text, so `_gain` is a poor name in a class whose band state probably has real gain parameters too. I'll call it `_gainReductionText` so it matches the public `GainReduction` property and says it is text.

This is a pure rename. I considered renaming the public property to match, but bindings and other code probably refer to `GainReduction` by name, so I leave it. The field is private, so only its declaration, the getter and `SetMeter` use it, and all of those live in this class. The early-return comparison, the bypass override and the notification name stay the same. No test needs to change. Any existing test should still check that `SetMeter` raises no event when the formatted text is unchanged, for example with jitter under 0.05 dB. It should also check that the bypass text wins when the band is disabled.